The simulated single-cell device no longer matches the dispense models the provider now uses. Scripted well results are matched on a field called "Plate" even though it holds the attempt number. The mock still emits cell states under the old names. The mock aspirate log anchors on the impedance sync timestamp rather than on when the cell was dispensed. I want simulation mode to build against the current models and to speak their vocabulary, so scripted retries, cell outcomes and log timing behave the way the real tool reports them.

Today the mock looks up a scripted result in `MockedWellResults` by row, column and `x.Plate == this._currentAttempt`. The comment above it says the Plate value must equal the current attempt for that well. That is the intent, but the name says plate. When the mock generates events, a good cell is tagged `CellState.Alone`. The 0 to 4 follow-up events are tagged `CellState.NonIsolated`. Out-of-band events, both below and above the threshold band, are tagged `CellState.Undetermined`. The "wrong count" failure path emits extra events tagged `Alone`. When building the aspirate log, the mock starts from `epoch + 90000`. If any dispense events exist, it replaces that with the maximum `x.Event.SyncTimestamp`.

The provider around this file is being reworked to use the CALBETOR single-cell dispense models directly. Its state now lives in explicit fields such as `_log`, `_httpClient` and `_IsSimulated`. The mock probably no longer lines up with the scripted-result type or the `CellState` enum it now gets. The attempt field, the state names and the per-event timestamp the dispense model exposes all probably differ from what the mock uses. I need to confirm this against the model definitions before relying on it.

The cheapest correct fix is to rename in place rather than add a translation layer between old and new names. A mapping layer would keep two vocabularies alive in the simulator alone, and the simulator exists to look like the real tool. So `Plate` becomes the attempt field in the lookup, and the comment names it correctly. `Alone` maps to `GOOD`. `NonIsolated` maps to `BAD_TOO_CLOSE`, since these are secondary events near an accepted cell. `Undetermined` maps to `BAD_UNCERTAIN`. The impedance ranges stay exactly as they are: in-band [lower, upper) for good cells, [0, lower) for too-close events, 1..lower-2 below the band and upper+1..65530 above it. The threshold preconditions in the comments therefore still hold: upper above lower, lower above 2, upper below 65530.

The timestamp anchor is the only behavioural change. The aspirate log now anchors on the latest `CellDispenseTimestamp` instead of the latest impedance `SyncTimestamp`. The dispense log still uses the impedance timestamp, and I am keeping that. The cell dispense timestamp differs per path: a good cell uses `epoch - 2`, too-close events use their own `timeStamp`, and wrong-count extras use `epoch - 3`. The maximum will therefore usually come from the last too-close event when one exists, and that event's impedance timestamp is the same `timeStamp`, so in that case the anchor matches today's. When there are no events, the `epoch + 90000` fallback is unchanged.

Other code still needs a look. Any calibration values or config files that script mocked well results under the old "Plate" key will silently stop matching once the lookup uses the attempt field. `FirstOrDefault` would then return null and `foundWell` would stay false. Those files need migrating. Any consumer that compares against the old state names, such as metrics, UI or log parsing, needs the same rename. I should also check that the provider still constructs and calls the mock under whatever field name it now uses.

Tests should pin down several things. A scripted result for a given row and column applies only when its attempt equals the current attempt, so different results fire on the first and second tries. A good cell is emitted as `GOOD` with in-band impedance. The follow-up events are `BAD_TOO_CLOSE` with impedance below the lower threshold. Out-of-band events are `BAD_UNCERTAIN` on both sides of the band. The aspirate log's "Sync Time Stamp" entry equals the maximum cell dispense timestamp across events, and it falls back to `epoch + 90000` when the event list is empty.